When text asks for a font family that the font library does not know, or names no family at all, it currently lands on the library's generic fallback face. In an app that sets its font through the theme, a typo in FontFamily or a font that is not installed makes that text look different from everything around it. An unknown or empty family should resolve to the theme's font family first, keeping the requested weight, stretch and italic. Only when that also fails should the generic fallback apply. Explicitly named, known families must keep working as before.

Today the resolution in TextElement works in two steps. If the family string is non-empty, it asks bibliothek.Finde for that family with the computed gewicht, breite and italic. If that yields nothing, or the family is empty (the FontFamilyProperty default is ""), it drops straight to bibliothek.Rueckfall. Nothing consults the theme. So a theme that defines its own font family only reaches text that inherits an explicit family, and any miss skips the theme entirely. The variation step runs afterwards on whatever face was picked.

I want a middle step between those two. If schrift is still null, I look up Theme.Schriftfamilie through kontext.FindResource, defaulting to "", and ask Finde again with the same weight, stretch and italic. Only then does Rueckfall apply. Chaining with ??= keeps the order readable and leaves the known-family path untouched. Because the variation block runs on the final schrift, a variable theme font still receives FontVariations. I prefer this to putting the theme family into FontFamilyProperty's default metadata. That default has no element context, and it would hide the difference between "not set" and "set but missing".

One edge case needs care. When the theme defines no family, the lookup becomes Finde(""). The first call avoids that through its Length > 0 check, and the new call has no such guard. I still need to check that Finde returns null for an empty name rather than throwing or matching something arbitrary. If it does not, I will guard the call. A theme family that is itself unknown should simply fall through to Rueckfall.

In the same file, I also switch the registration names of the attached properties from nameof(...) to plain string literals ("Foreground", "FontFamily", "FontSize", "FontWeight", "FontStretch", "FontVariations"). The registered names stay the same. They just no longer depend on members with those exact names, which is probably needed because related members are being reshaped. FontStyleProperty needs a separate look, since nameof there may bind to the FontStyle type.

Tests should pin down four cases. An unknown family with weight 600, stretch 5 and italic gets the theme family's face with those traits. An empty family also gets the theme face. A known family is unaffected. With no theme family resource, the result equals Rueckfall.